The header and footer rows that the SPS2007 web part handler renders come out as malformed HTML. Each row's cell is opened and then closed with a row tag, not a cell tag. Browsers have to guess at the table structure, and the layout around the header and footer web parts can break. Each row should close its cell properly.

In the header and footer rendering, the builder gets an opening cell (the footer path visibly appends `<td>`) and then the web parts via `AddWebPart`. After that it appends `</tr>`. Only then is it handed to `AppendContent`, followed by `FinishFirstRow`. The `<td>` is therefore never closed, and a stray `</tr>` appears. Probably `StartFirstRow` and `FinishFirstRow` own the row's opening and closing tags, so this extra `</tr>` closes the row early and leaves the cell dangling. The fix is to close with `</td>` in both places, which pairs with the opening `<td>`.

I'm keeping the reassignment from `AddWebPart`, since the comment says it can return a new builder. I should still check what `StartFirstRow` and `FinishFirstRow` emit, to confirm they handle `<tr>`/`</tr>`. A test should render a header and a footer with one web part each and assert that each row's output is a balanced `<tr><td>…</td></tr>` sequence with no duplicate `</tr>`.